Staff photo saving on repository updates only offers two options, and their names (doUpdatephoto, dontUpdatePhoto) are awkward and inconsistently cased. Callers should be able to say plainly whether to update the photo, leave the stored photo alone, or clear it. Clearing matters so that an administrator can remove a photo without deleting the staff record.

The repository tests call SUT.Update with StaffPhotoSavingOptions.doUpdatephoto when a new photo should be written, and with dontUpdatePhoto when a changed Photo on the entity must not reach the database. The third test sets Photo to a single byte and expects the stored photo to survive. Nothing lets a caller null the photo on purpose. I am giving the enum three clearly named members, Update, Leave and Clear. The new NHibernateStaffRepository.Update merges or saves the entity, then writes the photo through a separate HQL update unless the option is Leave. That update binds null for Clear and staff.Photo otherwise. The enum definition itself still needs a look to make sure the old members are gone, so nothing compiles against them.

In these tests the work is a mechanical rename: doUpdatephoto becomes Update and dontUpdatePhoto becomes Leave, with the same assertions. Other callers, such as service or UI code, probably use the old names too and need the same rename. A test for Clear should check that the reloaded photo is null. The entity has to be evicted first, because the HQL update bypasses the session cache.